The S3F23 Port Group Action handler is hard to read because its locals have meaningless names: num2, num3, index and num6. A reader cannot tell at a glance that these hold the error count, the decode result and the loop counters. Rename them so the handler's intent is clear, and keep its behavior exactly the same: the same ack values, the same error entries and the same response.

The handler decodes smsg into a DshPortGroupAction and keeps the result in num3. If the result is zero, it displays the info, gets ack from formAckSet.get_ack_data(8), and sets num2 to 1 when ack is nonzero. It then loops from zero up to num2, adding entries "ErrText-" plus the index with code index + 3. If the result is nonzero, it logs a decode error, sets ack to 5 and num2 to 1, and loops with num6 to add "DecodeError" entries. So num2 is really an error count, num3 is a decode status, and index and num6 are plain loop counters. I'll rename them err_count, ei and i. Both branches can use i because each loop is scoped inside its own if/else block, so the two declarations don't clash in C#.

I'm not changing the control flow. I'm not turning the while loops into for loops, and I'm not folding the two branches together, because the goal is a pure rename that is easy to check. Nothing outside this method refers to these locals. A test should feed in a good message with a zero ack, a good message with a nonzero ack, and a message that fails to decode. It should confirm the ack values and the error codes and texts come out the same as before.